The shared drawing helpers cover lines, triangles and similar shapes, but there is no matching helper for drawing a run of text glyphs. Grid code that renders text has to call the drawing context directly. I want glyph drawing reachable through the same helper layer, so rendering code stays uniform.

Every routine in this static helper class takes an IDrawingContext as its first argument and then draws through it. DrawEquilateralTriangle, for example, computes two points and hands them, with location, to DrawTriangle. Glyph drawing has no entry point in the class. Code that renders cell text, probably including the new roster grid that shows shift codes, would otherwise call the context's DrawGlyphRun itself and bypass the helpers everything else uses.

I'll add a thin static forwarder that takes the context first, then exactly the parameters of IDrawingContext.DrawGlyphRun in the same order: brush, glyph typeface, bidi level, vertical flag, em size, glyph indices, baseline origin and advance widths. It passes them through unchanged. I won't compute advances or validate that the glyph indices and advance widths have the same length. Callers already shape the run, and adding logic here would change behaviour for them. A test should use a recording fake context and check that exactly one DrawGlyphRun call reaches it, with identical arguments.